The battle, win and tutorial scenes that the tests build in code start with every panel showing. The transition, pause menu, stamina-recovery panel, win and lose panels, the tutorial arrows and blockers, and the dialogue box are all active from the first frame. In the real game these begin hidden and only appear when something calls for them. As a result, a test cannot tell whether a battle ended in a loss, because the win panel is already up. The built scenes should start with the same panels hidden as the game does, so that tests about outcomes and tutorials mean something.

Today the scene builders create the `UIController` panels, the `WinMenuController` panels, the tutorial managers' indicators and the `DialogueManager` as plain objects. Nothing turns any of them off. `Add` probably makes active objects, so `ui.WinPanel`, `ui.LosePanel`, `ui.pauseMenu`, `ui.Transition` and `ui.recoverStaminaPanel` are all visible when the battle starts. The same holds for `menu.Transition` and `menu.outOfStaminaPanel` on the win screen and for every indicator and blocker on the two tutorial guides. The `DialogueManager` is given an empty `dialogues` array and nothing else, so its `dialoguePanel` is never set. The component probably expects that panel when a dialogue starts.

The problem is that these panels' active state is the signal the game and the tests read. A test that loses a battle, by the timer running out or the hero taking damage, wants to assert that `LosePanel` is active and `WinPanel` is not. With both panels already active, that check proves nothing. Tutorial code that reveals one indicator after another has the same weakness: if all of them start visible, a step that forgets to show its arrow goes unnoticed.

I need two tools. For fields that are public, such as `ui.Transition` or `menu.outOfStaminaPanel`, a small variadic `Hide` that calls `SetActive(false)` on each object is enough and reads clearly. The tutorial managers keep their indicators in non-public fields: `spawnIndicator`, `upperBlocker`, `bossKill`, `summonerSelectionPanel`, `transition` and the rest. The win menu's `recoverStaminaPanel` probably sits in such a field too. For those I will read the field by name with instance, public and non-public binding flags, cast it to `GameObject` and deactivate it. That mirrors how `Set` already writes private fields by name, so I avoid adding accessors to game classes just for tests. `BindingFlags` needs `System.Reflection` in this file, and I still need to check whether it is already imported. A misspelled field name will throw a null reference when the scene is built. I prefer that loud failure to a silent skip.

The dialogue setup appears three times, in the battle scene, `Win` and `TutorialHome2`, with the same `Add` and `Set` calls. I will move it into one helper that also gives the manager a hidden `DialoguePanel` child through the existing `Hidden<RectTransform>` helper. The box then exists for the manager to show but does not sit on screen from the start. The helper returns the manager in case a caller needs it, and its comment says the dialogue lines themselves are not held in code.

Order matters in the battle scene. The hide call has to come after `Add<LoadScene>` and the other `ui` wiring, once the panels exist. In `Win` it has to come before `win.SetActive(true)`, and in `TutorialHome2` before `go.SetActive(true)`. That way the controllers wake up with their panels already off, just as a loaded scene would have them. I have not changed the skill buttons, the boss bar or the rest of the battle HUD, which are meant to be visible.

For tests, the new battle checks should pin the behaviour down: after a timeout or after `ReduceHP`, `LosePanel` is active, `WinPanel` is not, the timer text reads as expected, and the game moves on to the Lose scene. The existing star test on the win menu should still count only the earned stars. Every scene should also load without engine errors, which catches a wrong field name in the hide list.